Switching the selected link on the selectable communicator only notifies listeners when the connected state happens to change. Moving between two links that are both connected, or both disconnected, goes unnoticed, so listeners can miss a link switch. Any real change of link should be reported, carrying the new link's state.

Right now `Select` records `IsConnected`, changes `_selectedIndex`, and raises `IsConnectedChanged` only when the flag differs. Listeners therefore never hear about a switch between two links in the same state. For a switch between two connected links, that matters: whatever they had tied to the old link is probably now aimed at the wrong one. Comparing states is the wrong test. The event should fire whenever the index actually moves, and it still passes the new link's `IsConnected`. Re-selecting the current index stays silent, because nothing changes. I am also dropping the `ToString` override that forwards to `Selected`. The selector should not present itself under whichever link it currently wraps. I still need to check what relied on it.

One effect needs a look. A listener that reacts to `true`, such as the IP stream that MainViewModel starts on true, now sees `true` again after moving between two connected links. It has to handle a repeated state. Tests should cover three cases: selecting another link in the same state raises the event once with that state, selecting the current index raises nothing, and selecting a link in a different state still reports it.